Several places in the Estoque screens carry casts that add nothing: values converted to the type they probably already have, and controls cast to a base view or editor type only to reach a member they already expose. In the nutrition-facts loader, a few numeric fields are cast to decimal while the lines next to them assign the same kind of value without one. This makes the code inconsistent and suggests a type mismatch that likely isn't there. Remove the redundant casts so the code reads uniformly, without changing what any field shows or how any grid behaves.

The loader fills the nutrition editors from obj.InformacaoNutricional. When clear is true, each numeric box gets 0.0M. Otherwise it gets the model property. Porcao, MedidaCaseiraInteira, ValorCalorico and Colesterol go through an explicit (decimal) cast. ValorCaloricoVd, Carboidrato, the fat fields, Fibra and the rest are assigned directly. The combo boxes load from the model either way. The casts look like leftovers rather than something needed. I want all of these lines in one form, so a reader doesn't go looking for a hidden conversion.

Before I drop them, I need to confirm the property types. If the four properties are decimal, the ternary with 0.0M is already decimal and the cast is a no-op. If one were int, the implicit widening keeps the result decimal, so EditValue still gets a boxed decimal. A double would not compile without the cast, so the compiler will catch that case. The case I must check by hand is a nullable decimal. There the cast throws on null today, and without it the ternary becomes decimal? and a null would reach EditValue silently. I'll check the model declarations first. If any is nullable, I'll keep the cast or handle the null explicitly.

The same cleanup applies to the other Estoque screens. fillGridPromocao casts getIntValue() to int. The fuel-group visibility check casts cbProdEspecifico to LookUpEditBase before reading SelectedItem. The validity grid casts tableValidade to DataViewBase for IsEditing, FocusedRowHandle and CancelRowEdit. Each of those members should be reachable from the declared type, and the build will confirm it. For testing, loading a product with known values for those four fields, with clear both false and true, should show the same numbers and zeros as now. The Delete key and duplicate-date handling on the validity grid, and the promotion filter, should behave the same as before.